In the notification test MonoBehaviour, the local variable that holds the open-source tag passed to AY_Notification.AddNotification is misspelled "sorceData". Fix the typo so the name reads correctly and the test code is easier to read and search, with no change in behavior.

In AY_Notification_Test, the button handler builds a one-minute-ahead notification. It reads the current hour and minute and adds one to the minute, wrapping to the next hour when the minute reaches 60. It then calls AY_Notification.AddNotification with a local string holding "normal_puzzle". That local is named sorceData, which is a misspelling of "source". The "get open source" button just below uses the same concept, so the typo makes the link between the two harder to see and trips up anyone searching for "source".

The fix is a pure local rename to sourceData, covering the declaration and its single use as the last argument of AddNotification. The value and argument order stay the same. Because the variable is local to this block, no other file is affected. A check only needs to confirm that the project compiles and that tapping the button still schedules a notification whose source is "normal_puzzle".